The mystery shop only opens on an account when the server is told directly to open it. No play in the game ever unlocks it. A test helper hooks into the server before login to set that up. In the real game the mystery shop should appear as a reward for playing, so after a player wins a quest battle the shop becomes available on the home screen with its countdown and goods. Tests should reach the shop through that same path, so what they check is what a player would see.

Right now the `Home` helper in the shop tests takes an optional `Action<GameServer>` that runs after `EndTutorial` and before a fresh login. The mystery shop test uses it to call `server.OpenMysteryShop("mystery")`. The test first checks with a separate "closed" account that the shop button and `MysteryShopView` are absent. Then it logs in a second account that has the flag pre-set. Nothing in gameplay ever triggers the shop, so the test covers a server back door, not the feature.

I want the server to open the mystery shop when a quest battle is won, probably while it settles the battle result or rewards. That logic lives on the server side in other files and still needs a look to see where victory gets recorded. Once the game earns the shop, the set-up hook has no callers. I drop it from `Home`, along with the `System` using it needed, and the helper goes back to plain tutorial-end plus login. I keep `OpenMysteryShop` only if something else still calls it.

The test now uses one account, "mystery". It asserts the shop is closed, then plays the first quest: TanSuo, Point100101, Event10010101, team confirm, no helper, a wait, quit the result, confirm the reward, go home. After that it opens the shop. The existing assertions on the timer (2:00:00 or 1:59:xx), `GoodsRow2` and the "0/" purchase count should still hold, because the shop opens just before the check. One edge case is a lost battle. Ideally another test should show that losing does not open the shop. It would also be worth pinning whether a second win resets the timer.